In the fiscal export file, the C381 and C385 lines corrupt the product reference (A3502txref). Every dot in the assembled line is turned into a comma so that amounts use a decimal comma. On these lines the reference sits inside the text being converted, so a reference or EAN that contains dots comes out altered. The C481 line already protects the reference. C381 and C385 should do the same: the reference must be written exactly as stored, and the amounts should keep their comma decimals. The comment in the C481 section that says the C381/C385 lines behave differently needs updating to match.

Today the C381 and C385 records are each built in a single concatenation. It holds the record tag, the trimmed group A3609txgr, the trimmed reference A3502txref, the three amounts formatted with StringUtil.Str at 15 and 2, and the name A3503txnome. StringUtil.StringReplace then turns every "." in the result into ",". That is how the amounts get a decimal comma. It also rewrites any dot inside the reference, and, probably by accident, any dot in the group or the name.

The C481 branch avoids this for the reference. It runs the replacement first and appends "|" plus the reference afterwards. Its comment says so and also states, correctly for now, that C381 and C385 convert the whole line, reference included. So the behaviour differs only by record type, and the reference is the field users care about.

I can't reuse the C481 approach of appending the reference at the end. In C381 and C385 the reference is the third field, right after the group and before the amounts, and the field order is fixed by the layout. Instead I'll build the tail of the record first: the leading "|", the two amounts, the name, the empty fields, the third amount and the trailing "||". I convert dots to commas in that tail only, then prepend "|C381|" (or "|C385|"), the trimmed group, "|" and the trimmed reference. The tail starts with "|", so the reference still sits between its separators and the field count and order stay identical. Another option would be to format each amount with a comma decimal directly. That would touch more code and drift from the pattern the rest of the file uses, so converting only the portion that needs it is the smaller change.

Edge cases. Moving the group out of the replaced region also stops dots in A3609txgr from being converted. That differs from C481, where the group is still converted, and it is a behaviour change worth noting. It only matters if group codes can contain dots, which I'd expect is rare. The name A3503txnome stays inside the replaced text, so a dot in a name still becomes a comma, exactly as it does now and as it does in C481. An empty reference gives the same "||" as before. The counters, such as AV73qtdeRegC385, and the dfwptxt/dfwnext calls stay the same.

The only other edit needed is the comment in the C481 section. It should say that C381 and C385 now also leave the reference out of the swap. The explanatory comment above the C381 block about Str 15,2 still holds.

A test should write one C381 line and one C385 line. The reference should contain dots, for example "12.345.678", and the amounts should have decimals, such as 10.5. The output should keep the reference verbatim, show amounts like "10,50", and keep the same pipe-separated field positions as before. A C481 line written alongside them should be unchanged.